Each infrastructure test has to list by hand the module container builders it needs, for example ModuloPessoaContainerBuilder or pairs like contract plus mission. That is error-prone and duplicates wiring. Tests should run against the same complete field-model container the application uses, with every repository's tables created.

Today TestDatabase.Create takes a params array of ContainerBuilder. The constructor prepends TableMappingsContainerBuilder, appends a DatabaseContainerBuilder for the temp SQLite file, and builds the provider from that. Every test class has to name the right module builders. The contract tests need both contract and mission builders for their foreign keys, so a forgotten dependency only shows up as a failure at resolution time. Empresa even has a test that checks a handful of tables exist when two builders are combined.

I'll make Create parameterless and build the provider from GicModeloCampoContainerBuilder plus the DatabaseContainerBuilder. That way tests exercise the composition root the application really uses, instead of a partial assembly. The cost is that every RepositorioInicializavel now runs CriarEstrutura for every test. That should be fine on a temp SQLite file, but I'll need to check that the aggregate builder includes the table mappings itself. Every caller drops its builder arguments and the Builders using directive. The Empresa table-existence test becomes redundant, so I'll delete it. The gicversion check should still pin down that structure creation happens.